The master server client can fetch the list of hosts, but it has no way to fetch the list of running games. A matchmaking queue needs that game list, so it can pick a game on the player's level that has a free place, or else start a new game.

Today the client sends requests and fans the commands it receives out to static Action events. For a host list, the dispatch casts the command and raises EventHostListReceived, and that is where it stops. There is no request for games, and a CmdGameListDesc coming back would be dropped. I will add RequestGameList, which sends CmdRequestGameListDesc through the same Send(CmdDesc.Get<...>()) path the other requests use. I will also add an EventGameListReceived event typed on CmdGameListDesc.GameInfo. The client stays a thin transport, and the queue controller can build its own GameInfo from it.

In the dispatch, the host-list branch now has to return, so the later cast does not run after it. I will match the game list with the same as-cast pattern and raise the event through Raise with a copied list, as the host list does, so listeners can't mutate the command's data. Entries whose HostInfo is null are the subscriber's concern. A test should send a game-list command and check that the event fires once with the copied entries, and that the host-list event does not fire.